The speaker-name splitter has two ways in, one taking text and one taking a list of lines. The OCR read now carries its lines as one line-broken string, so the list form is redundant. A bare null argument is also ambiguous between the two. Callers need one text entry that gives the same name/body result.

Today `SplitNameAndBody(string?)` only splits on '\n' and forwards to the `IReadOnlyList<string>?` overload. That overload trims each line, drops empty ones, and then looks for a name, first with `InlineName` on the first row. Having both overloads means a literal `SplitNameAndBody(null)` cannot pick an overload. The new `RegionOcrPass` also keeps its lines as a single string joined by line breaks, so the list form probably has no natural caller left. I'm folding it into the string overload. Null becomes empty, the text splits on '\n', and each row is trimmed, so a stray '\r' from CRLF input disappears. Empty rows are dropped exactly as before.

I still need to check every caller of the list overload. Those callers should either join their lines with '\n' or pass the OCR text directly. The tests should pin down a few cases. Null, empty and whitespace-only input should all give (null, ""). CRLF input should split the same way as LF input. Blank lines between rows should be ignored. An inline name on the first row should still be separated from the body.